When I select several zones in the world dialog's zone list and use Cut, every selected zone disappears from the list. Pasting then brings back only one of them, so the others are lost. Cut should put all the selected zones on the clipboard, so that pasting restores every zone that was removed and a multi-zone cut never silently drops data.

The cut handler builds a list from only uxpZoneList.SelectedItems[0], puts that one zone on the clipboard, and then calls DeleteZone, which removes every selected zone. The existing comment even admits the mismatch. Also, ClipboardService.SetData is called only when that first item's Tag is an UpdatableZone. I'll loop over all of SelectedItems and collect every Tag that is an UpdatableZone, skipping anything else. Then I'll call SetData once with the whole list, so the clipboard holds exactly what DeleteZone is about to remove. The paste path probably already handles a list of zones, since it receives a list today, but it still needs a look to confirm that it adds each one.

The test adds two zones, opens the world dialog, and finds the ZoneList. It forces the handle to exist because a ListView won't keep a selection without its window. Then it selects both items, clicks Cut from the context menu, and asserts the list is empty. Next it clicks Paste and checks that both names, "Zone 1" and "Zone 2", come back. Ordering the names keeps the check independent of paste order.